In the database test that checks the seats schedule tables, the local variable holding the second entry of the "Normal" table is called `status`. That name is vague and hides that it is the SeatStatus message. Give it a name that says which message it is, without changing what the test checks.

The test takes `cluster.GetScheduleTable("Normal")!.Entries[1].Message` and stores it in a local named `status`. It then checks its Id and DataLength against (0x21, 3) and looks up the SeatPos signal through it. The assertion just before lists that entry as "SeatStatus 20.5". A bare `status` could also be read as some result or state flag, so I'm renaming it `seatStatus` to match the message it holds. This is the same kind of tidying I'm doing in the neighbouring test files, such as `idle` to `messagesWhileIdle` and `session` to `sessionId`.

The rename only touches the three uses inside this test method. No other local in the method is called `seatStatus`, so nothing clashes. The `seatPos` assertion and `heater` lines and every assertion value stay exactly as they are. Nothing new needs to be pinned down, because the test's behaviour is unchanged. It only needs to compile and keep passing.